Four data-access methods in this form's helper class call the error display routine through the fully qualified Obdalin.ClientLibrary.Clientlib name, while the rest of the file uses short type names. The long qualification is noise and inconsistent. I want these calls written in the same short style as the surrounding code, with no change to when or how errors are shown.

Each of these methods, including DeleteH, SaveDataH and the two that pull a table out of ClientParam.GetParam under "mestp01h" or "DataBrow", checks ClientParam.IsSuccess. On failure each one passes ClientParam.GetParam to ErrorShow. Only the spelling of the call is at issue: it names the full namespace path, even though the file already refers to ClientParam and ExchTable by short names. Shortening it to Clientlib.ErrorShow makes the failure branches match the style of the rest of the file and easier to scan.

The short name only resolves if Obdalin.ClientLibrary is imported. Being inside namespace Obdalin.Forms does not bring it in, because lookup through the enclosing Obdalin namespace finds the ClientLibrary namespace, not the Clientlib type. The file probably already has that using directive, so I still need to check the top of the file and add it if it is missing. I also need to make sure no other type named Clientlib is visible from this scope, or the call becomes ambiguous. Runtime behaviour does not change: the return values and the IsSuccess branching stay as they are. A build that compiles cleanly is the real check. An existing test that forces a failed request should still show the same error.